Book combiners are shared per security and book configuration. Creating one while another thread creates or releases one for the same key can corrupt the shared per-security state. When the last listener releases a combiner, its composite book also stays attached to the security. Access should be serialized, and release should leave no composite book behind.

Right now GetBookCombiner reads and writes the _perSecurityData dictionary, keyed by a tuple of security.Id and bookConfig, with no synchronization around the block. The release path, which runs when bookData.Listeners drops to 0, removes the entry from _perSecurityData but leaves bookData.CompositeBook registered in the security's CompositeBooks collection. Over time that probably leaks composite books, and stale ones may keep receiving updates. I wrap the lookup-or-create block in Safe.LockInternal(_perSecurityData). The lock object is the dictionary itself, which probably matches what the release path uses, but I still need to check that it really does.

On release I remove the composite book from the security before dropping the dictionary entry. I guard against a null CompositeBook. I also cast security to UiSecurity because CompositeBooks lives on the concrete type, and I skip the removal when the cast fails. A test should create a combiner, release its last listener, and assert that CompositeBooks no longer contains the book and the key is gone.